When two objects are dropped on the same shelf spot, there is no reliable depth order between them. The one dropped last should lie visibly on top and be the one picked up when the player drags from that spot.

In Object, the depth is computed as (index in the parent's Childs minus Childs.Count) divided by 100. Both operands are ints and the field z is an int, so the division truncates. With fewer than a hundred children, every object ends up at z 0. Overlapping objects then tie on depth, and whichever one renders or receives the drag is arbitrary. The spacing of one hundredth per slot is clearly meant to be fractional, so I make z a float and divide by 100f. That keeps the intended ordering without changing the scheme. The result is a negative offset that grows with the child count, and index 0 gets the frontmost value.

In the day test, I shelve two objects at slot 0 and take Childs[0] as the one that should be on top, which probably relies on how shelving orders Childs. I then drag from that spot to x 5.5 and assert that this object lands at 5.5.